In the Navigation controls, some local variables and private keys have names that mislead. In the data-type property setter, the incoming value is copied into a local called `OldType` even though it holds the new type. Event-handler locals and keys are also named inconsistently. These names should be clearer so the code reads correctly, with no change in behaviour.

The setter for the data type copies `value` into a local named `OldType` and then uses that local everywhere except the ViewState["tipo"] assignment. It stores `value` in ViewState["tipo"], and with the local it sets `Range.Enabled` for Float, Integer, Data and Taxa, sets the email `RegExpStr` when the type is Email, and switches on it to configure `Range.Type` and the bounds. The name suggests the previous type, but it is the value just assigned. A reader could easily think the validators are being set up for the old type. The copy adds nothing, so I'll drop it and use `value` directly. That is clearer than renaming the local, and every check and case stays the same.

In `OnTextChanged`, `TempHandler` becomes `handler` to match the style in the sibling control. That control's `OnBtnLink` already uses `handler`, and there I'm renaming its key `EventLinkBnt` to `EventBtnLink` so it matches the `BtnLink` event. The key is private and static, so only its own add, remove and raise paths need updating. Behaviour should be identical. A quick check that setting each DataType still enables Range and RegExp the same way is enough.